The random-map script for this island map has local names that mislead readers. The main island is just `a`, the quest areas named "Quest_Area_C", "Quest_Area_D" and "Quest_Area_E" are held in `s4Area`, `s1Area` and `s2Area`, and the pirate-fleet setup stores the fixed player slot 4 in `playerCount`, even though it is not a count. Anyone editing the map has to work out what each name refers to. The names should describe what they hold. Map generation, quest placement and the pirate patrol must behave exactly as they do now.

The script builds the main landmass as an `Area` held in a variable called `a`. It gets the "south island" label, sits at location 0.11, 0.11, and is followed directly by `northIsland`. Next to its sibling, `a` tells the reader nothing. I'll call it `southIsland` so it matches both its string name and the existing `northIsland` naming.

The quest areas are worse, because the names actively mislead. `questAreaAB` is the area named "Player3", which is added to `questTargets` and kept away from the large land pieces. Nothing about it is "A" or "B", and the name probably suggests a link to Quest_Area_A/B, which are handled separately through `AddQuestTargetConstraint`. I'll rename it `questTargetArea`, which matches the class it joins. The three child areas of `mapSpawnLimitArea` are numbered s4, s1, s2 but carry the names C, D and E. I'll number them by letter position instead, as `quest3Area`, `quest4Area` and `quest5Area`, so the variable and the engine-facing name line up. I considered keeping the letters (`questAreaC` and so on), but the script already counts players numerically, so I'm going with the numbers. Either choice beats the current mismatch.

In the pirate-fleet method, `playerCount` is set to 4 and then passed as the player argument to `RandomMap.CreateArmy`, to every `RandomMap.AddUnitsToArmy` call for the catapult, trireme and fireship, and to each `TriggerEffect_ArmyMove` in the patrol loop. It is the ID of the AI player who owns the army, not a number of players. Someone reading it as a count could "fix" it to the real player total and send the army to the wrong owner. I'll rename it `armyPlayerID`. Its value stays 4, and it is passed in the same argument position everywhere it is used.

The main thing to get right here is to change identifiers only, never string literals. "south island", "Player3", "Quest_Area_C/D/E", "MAP_SPAWN_LIMITER" and "PIRATE_FLEET" are names the engine and other parts of the script look up, for example `AddQuestTargetConstraint("Quest_Area_A", …)`. Touching any of them would break placement or triggers. I also need to catch every use of each old name within its method. A missed one fails to compile, which is loud. A worse failure is if a new name happened to match another local or member in scope. I should check that nothing else in the class is already called `southIsland`, `questTargetArea`, `quest3Area`/`quest4Area`/`quest5Area` or `armyPlayerID`. All of these are method locals, so no other file should be affected, but a quick search for the old names across the project is cheap insurance.

Nothing else should need to change. The call order, the constraints, the sizes and the `Build()` calls all stay the same, so the generated map should be identical. I'll leave the odd trailing whitespace on a few lines as it is, to keep the edit to renames only.

As for testing, there's no new behaviour to assert. What I want to pin down is that generation is unchanged. With a fixed seed, the map should place the south island, the Player3 target area and the three quest areas in the same spots as before. The pirate army should still be created for player 4, contain the three secondary-objective units, and cycle through the top-right, switch-point and bottom-left patrol triggers. A compile plus one seeded generation, compared against the previous output, covers it.